Several PBX management panes use cryptic local and field names: a variable called `tog` in the trunk card's danger zone, `save2` in the trunk edit pane, and a field `cpl` for the rule actions bundle. These names make the panes harder to read and maintain. They should be renamed so each name says what it holds, with no change in behaviour.

In the trunk card pane, the danger zone computes the toggle button's element state. It takes the busy state from `Busy(v, "toggle")` and falls back to `State("trunk.disable", ...)`, then passes the result to `PmKit.Action` as `tog`. That abbreviation hides the fact that the value is a state, not a toggle. I am renaming it `toggleState`. The trunk edit pane gets `saveState` instead of `save2`. That pairs it with its sibling names. It also avoids the confusing "2", which only means the value is `save` overridden to Off while busy.

In the translate rule pane, the actions field `cpl` becomes `_actions`. That matches the trunk edit pane's `_actions`, so the panes read alike. The rename has to reach every use: `Why` and `OpenWeb`, plus the constructor assignment. Nothing else may change: the calls, arguments and test IDs stay the same. Existing UI tests should therefore pass unchanged. A compile is the main check that no use was missed.